Constructing a CDeallocateVirtualReferenceCmd from an XElement doesn't load anything from that XML. IsValid also reports the command as valid when any single field check passes, and parsing can fail on non-element child nodes such as comments or text. Commands built from XML need to round-trip correctly and validate strictly.

The constructor that takes a root node and a name calls ToXml on it. So instead of filling the new object from the XML, it writes the default state into the caller's element. That constructor clearly exists to deserialize, so it should call FromXml(rootNode, name). The ref on the parameter can stay for signature compatibility, even though FromXml only reads it. IsValid joins base.IsValid() and the SuccessStatus, Message and Boomeranged checks with ||, so one passing check hides every failing one. Each must hold, so they should be joined with &&.

In FromXml, the loop over child nodes iterates rootNode.Nodes() while typing each item as XElement. That cast throws as soon as a comment, whitespace text or other non-element node appears. Elements() yields only elements, which is all the switch on LocalName handles.

Tests should check three things. Constructing from XML populates the fields and leaves the source element unchanged. A single invalid field makes IsValid return false. XML containing comments between children still parses.